Scylla's attack sequence goes by a running count of drones, and that count can disagree with how many drones are actually parked and able to launch. Scylla then starts or runs an attack with too few or no drones available. The attack decision should match the drones that are really ready.

Right now Scylla keeps a `bitCount` field that gets incremented in one place, and the attack state machine checks `bitCount > 0` at two points. One is in phase 2, when the wait animation ends, to decide whether to play `attackPreId`. The other is in phase 3, before launching drones, including the hard-mode path where two launch per attack below half HP. Only the increment is in view. If a drone is out attacking, or its state changes by some other path, the counter probably drifts from reality. Each bit already answers `canAttack()`, so that is the real source of truth.

I'll add a small helper that counts the bits reporting `canAttack()` and reassign `bitCount` from it just before each of the two checks, instead of chasing every place the counter should change. Phase 3 recounts too, because drones may change state during the pre-attack animation. The hard-mode logic that launches two drones still needs a look to confirm it copes with only one being parked. A test should pin down that Scylla doesn't enter the attack when no bit can attack, even if the old counter says otherwise.